The download cache misreads server caching headers. It looks for a "max-age" header of its own, but servers send the age inside Cache-Control, for example "public, max-age=3600". As a result real responses always fall back to the default expiry. Two more faults come with it. A file that is on disk but not yet indexed by this cache instance fails lookup when it should be served as it is. Trimming to capacity overlooks files that share an access time, so the cache can stay above its limit.

Today the fetch callbacks call GetResponseHeader("max-age"), and real servers never send that header. The tests only pass because they fake a bare "max-age: 3600" header. I want to read Cache-Control instead and pull out the number with a regex on `\bmax-age=(\d+)`. Splitting on commas by hand would be more code than it is worth. If the header is missing I match against an empty string, so the existing default-expiry branch still runs. The test routes have to change to real Cache-Control values, one with "public, max-age=3600" and one with "max-age=0".

FileExists checks File.Exists and then indexes filesDict[path] directly. A file written by another instance, or by anyone outside the cache, throws there. When the path is not in the dictionary yet, I call UseFile so the file gets indexed along with its meta. A test should write "late" straight to disk, fetch it, and expect the disk contents with zero hits on the server.

The capacity trim sorts files with a DateTime comparer keyed by access time. When two files share a timestamp, the comparer returns 0. In a sorted collection the duplicate key probably collapses, so one file is never counted. I make the comparer never return equal, which keeps every file. A test sets two files to the same access time, builds a cache with capacity 1, and expects exactly one file left. While I am in this code I also make the completion callbacks fire once, outside the try, with null on failure.